The business singleton that owns the configuration and the current behaviour mode is now reached as ZappitiBusiness, but the menu bar option visibility checks still go through the old RenvetecBusiness accessor. They need to use the new name so the project builds, while keeping the same show/hide rules.

This option's visibility delegate returns false when the configuration reports offline. It then reads the current behaviour mode, and Integrator is the only mode that hides the button. Both reads go through RenvetecBusiness.Instance. Now that the singleton is exposed as ZappitiBusiness, that reference probably no longer resolves. I will point both reads at ZappitiBusiness.Instance and leave the logic alone: offline first, then Integrator. The mode enum keeps the name RenvetecBehaviourModeEnum. Renaming it would be a wider change, so I am not doing it here.

The Assets.Scripts.Controllers.MenuBar using looks unused, so I will drop it. Before that I still need to confirm nothing in the file depends on it. The sibling menu bar options get the same treatment, each keeping its own show/hide rules. A test should pin down that offline hides the button, that Integrator hides it, and that ReadOnly still shows it.